The pressed-button effect script for the accelerator and brake buttons is hard to read. Its four target scales are called normal, pressed, normal1 and pressed1, and nothing says which belong to the accelerator and which to the brake. The field that holds the eased scale is called original_scale, though it changes every frame and needs a doc comment to warn readers of that. The local in Start is named val. I want these renamed so the code explains itself. Behaviour must not change: same targets, same easing rate, same textures.

Today the script looks up the object tagged "main" in Start, gets its CarMain component and its own GUITexture, and stores the texture transform's localScale in original_scale. Each Update then picks a branch from acc_pressed or brake_pressed. The accelerator branches lerp toward normal or pressed. The brake branches lerp toward normal1 or pressed1. Every branch lerps by 0.05 and writes the result back to localScale. The logic is fine. The trouble is purely that the names hide what each vector means.

The name original_scale is the worst of them. It reads like a saved baseline you would restore to, but the field is overwritten with the lerped value every frame. The doc comment already has to say "not the starting one" to head off that misreading. I'll call it current_scale and trim the comment down to the easing fact: 5% of the gap each frame, about half closed in 14 frames. The four targets become normal_acc_scale, pressed_acc_scale, normal_brake_scale and pressed_brake_scale. That follows the existing texture fields, normal_acc and pressed_acc, and the brake naming. The suffix is needed because normal_acc and pressed_acc are already texture fields, so reusing those names would collide. The Start local val becomes main, after the tag it is found by.

I considered going further, for example merging the four branches or storing targets per button. I'm holding back. This is a rename-only pass, and the other files I'm touching get the same treatment: car_spawn's num, val and val2, and change_texture's num. Restructuring would mix a behaviour risk into what should be a zero-risk change. The negative target components, such as -0.05 and -0.1, look odd for a scale. I'm keeping their values exactly as they are rather than guessing at intent.

All the fields touched here are private, so they don't appear in the Inspector and nothing outside the class can reference them. That means no scene data or other scripts should break. The public texture fields keep their names, so serialized assignments survive. It is still worth a quick search of the project for the old names in case anything reaches them by string or reflection.

A test should pin down that the branches keep their pairings after the rename. With acc_pressed true, the scale should converge to (-0.05, -0.05, 1). With acc_pressed false, it should converge to (0.03, 0.1, 1). In the brake branches, the pressed target is (-0.06, -0.1, 1) and the normal one is (0.04, -0.03, 1). A single Update from a known start should move exactly 5% of the gap. Each branch should still assign the matching texture.